The comments in the serializer's write and read paths for the remove-bag-item notification name bag types DEFAULT, EQUIP and WARE. The BagType enum the code actually uses has Gem_Bag, Box_Bag and Hero_Bag. Anyone reading the comments to learn the wire mapping or the throwing case is misled. The comments should name the real enum members, and behaviour should not change.

The writer for GS2CRemoveBagItemNotify always emits field 3 as a varint, even when the value is 0. It switches on bagType, and the default branch calls ThrowEnumException for any unlisted value. The reader starts its local at BagType.Gem_Bag, and the comments say that value matches wire 0. The comments still describe DEFAULT as the zero value and name DEFAULT, EQUIP and WARE as the accepted set, but those names appear nowhere in the code. The code initialises with Gem_Bag. The switch probably lists Gem_Bag, Box_Bag and Hero_Bag, with Hero_Bag most likely being the case that writes 2. I'll confirm the case labels before rewording.

The fix is comment-only. I rename the enum members in the three comments: the always-written note, the throw note, and the reader's starting-value note. I keep the explanation itself, that zero is written rather than omitted, that unknown values throw, and that field 3 always assigns before use. I am not touching the switch, the field header or the initial value, so no serialization behaviour moves and no new test is strictly needed. If coverage is thin, a round-trip test is still worth having. It should check that Gem_Bag goes out as an explicit 0 on field 3, that each listed bag type survives read-back, and that an out-of-range value throws on write.